Under Mono, masked text cells in DataGridView don't edit through the masked editor. The ordinary TextBox cell puts its own input field in place of the editor, so the mask never applies. The masked column needs to edit with a MaskedTextBox that shows the masked value, as it does on .NET.

Right now DataGridViewMaskedTextBoxCell derives from DataGridViewTextBoxCell. On Mono that base class swaps its own text box in for the editor. The calendar cell already works around this by deriving from DataGridViewCell and painting its text itself. Copying that Paint and FormattedValueType override into the masked cell would leave two copies, so I'm moving them into a shared base, DataGridViewPaintedCell. The calendar cell and the masked cell will both inherit from it. A plain DataGridViewCell paints no content, which is why the shared base is needed at all.

There is a second Mono quirk. The grid is handed to the editing control only after InitializeEditingControl runs, and the editor's text events need it. So InitializeEditingControl should set control.EditingControlDataGridView itself. The test should pin down three things: BeginEdit succeeds on a masked column, the EditingControl is a MaskedTextBox, and "123456" shows as "123-456" under the mask "000-000".